When a player runs out of points in a race and lands on the Buy Points panel, there is no way back. If they decline to buy, they are stuck. The panel needs a way to return to the main menu, as the finish menu already offers, without marking the level as passed. From there, Play should start a fresh tournament.

In the scene builder the finish menu gets a "Menu" button wired to raceBuilder's Menu message, but the Buy Points panel is created with no buttons at all. Once the DQ retry flow exhausts the player's points and the billing is not paid, nothing in the panel leads out. The simplest fix mirrors the finish menu and gives the Buy Points panel its own "Menu" button that sends the same Menu message to raceBuilder. I would rather reuse that existing handler than add a separate exit path. I still need to check that Menu, when reached this way, does not record the level as passed, since it is probably the same code the finish menu uses after a completed race.

The race test already drives the player to the Buy Points screen with 5 points. I'll extend it to send Menu, then check three things. The Main scene shows "Points: 5". The levels pref still starts with "1,0", so the level is not passed. After LevelRight and Play, the new race screen shows a fresh tournament with "Round0: Player vs Sick Trick  Next".